AudioEffectDefinition in Windows.Media.Effects is incomplete. Its members already rely on a wrapped native reference that nothing sets up, so a native AudioEffectDefinition cannot be turned into a managed object. Managed code also has no way to create one from an activatable class id, with or without a property set. The inequality operator is missing too. The class should be usable from both directions: wrapped when it arrives from native code, and creatable from C#. If the activation factory cannot be found at first, later attempts should try again rather than fail for good. The sibling effect and editing classes have the same gaps and need the same treatment.

The partial class declares IAudioEffectDefinition, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. It already has a helper that builds a typed single-interface view over _inner, casting through object. But nothing in the class declares or fills _inner. Nothing builds the lazily created default interface either, and nothing answers IsOverridableInterface. So the class probably does not compile in its current state, and marshaling has no constructor to call when a native AudioEffectDefinition comes back.

First I add the wrapping path. An internal constructor takes an IObjectReference and narrows it with As, using the IID of IAudioEffectDefinition's helper type, and stores the result in _inner. It sets up _defaultLazy over CreateIAudioEffectDefinition, so the interface view is only built on first use. Because the class is sealed, IsOverridableInterface just returns false.

Second I add activation. A nested _IAudioEffectDefinitionFactory gets the class's activation factory, queried for its own IID. It calls Create at vtable slot 6 and CreateWithProperties at slot 7; slots 0 to 5 belong to IUnknown and IInspectable. Strings go through MarshalString and the property set through MarshalInterface<IPropertySet>. Both are released in finally blocks, so an HRESULT failure does not leak them. The methods return the raw IntPtr. Who owns that reference, and how a public constructor wraps it, still needs a look.

For caching the instance I use `_instance ??= new ...` and not a Lazy<T>. A Lazy in its default mode would cache the exception if the factory lookup throws, and every later use would fail the same way. With ??=, a failed lookup leaves the field null and the next access tries again. Two threads racing may each build an instance. That is harmless, because both wrap the same factory and one simply wins.

The != operator is written as the negation of ==. C# demands these operators in pairs, so an == must already be declared in another part of this partial class. I should confirm that, and check that it compares the underlying native identity and not just references. The same pattern goes into VideoEffectDefinition and VideoCompositorDefinition, each with their own factory class. EmbeddedAudioTrack and MediaClip in Windows.Media.Editing get the != operator, the object-reference constructor and IsOverridableInterface. Other classes with the same gaps probably need the same members as well.

Tests should check several things:
- Create with a real activatable class id returns a non-null pointer.
- CreateWithProperties works both with a populated property set and with null props; null should marshal to a null ABI pointer and dispose cleanly.
- A native object passed through marshaling comes back as an AudioEffectDefinition whose interface members work.
- != agrees with == for the same instance, for distinct instances, and when one or both sides are null.
- Where the environment allows it, a failed first factory lookup does not stop a later lookup from succeeding.